Several comments in the infrastructure-object code name result codes and item types that the code does not use. The delete paths mention NotFoundInSystem and UnknownError. The import check mentions UnknownError. The parent-type rule says top-level objects are checked as children of Plant. One comment claims the "type not allowed below type" error mixes NewParentNotAsscociated and NewParentInvalid. Anyone reading these comments to learn which result a caller will get is misled. The comments should name the identifiers the code actually uses. Behaviour must stay the same.

These comments describe outcomes that callers depend on: which FunctionResults value ends up in _LastError.Result and which type a parentless object is checked against. The empty-identifier branch of the delete path sets FunctionResults.ObjectNotFound, and the comments speak of NotFoundInSystem. ErrorOccurred is the code the same namespace uses for generic failures, yet the comments on the delete and import catches say UnknownError. I still need to read the null-lookup branch and both catch blocks to confirm they set ObjectNotFound and ErrorOccurred before I write those names. The same applies to the parentless-object branch: I expect it to assign ItemTypes.RootItem, but I check the assignment before rewording "Plant".

The comment above the ChildTypeAllowed failure is simply wrong. The code sets Result to ObjectTypeNotAllowedBelowType and builds the message from that same key, formatting in the child and parent type numbers. Nothing in it involves NewParentNotAsscociated or NewParentInvalid. I could reword the comment, but the code is consistent and needs no explanation, so I delete it. Comments in nearby files get the same cleanup, for example AutoLogOnHighestPriority, NoValidIPAddress and ObjectNotFound.

No executable line changes, so behaviour should be identical and I only confirm that the project still builds. The comments now make claims that tests could pin down. Deleting an unknown identifier should report ObjectNotFound. Saving an object whose type is not allowed under its parent should report ObjectTypeNotAllowedBelowType, with a message formatted from that key. A parentless object of a type the configuration does not allow at the top level should be rejected. An import whose Version node is missing or mismatched should fail without being reported as ErrorOccurred.